In the web image caching code, two methods fetch a texture into a local variable named data and then immediately copy it into cachingImageData. The intermediate variable adds noise to the code. The fetched result should be assigned directly, and behaviour should stay exactly the same.

In both the sprite path and the SetWebTextureToRawImageAsync path, the code awaits GetWebTextureAsync, stores the result in a local data, then assigns that to cachingImageData. After that it null-checks cachingImageData. The local is never read again. It only makes the methods longer and invites confusion, because both data and cachingImageData then hold the same value.

I will assign the awaited result straight to cachingImageData in both places. The arguments stay as they are: the horizontal axis with 0 and two nulls in the first method, and axis with maxSize in the second. The null handling that follows also stays unchanged: the first method simply returns, and the second logs an error with the URL. This is purely cosmetic, so no new behaviour needs a test. Existing coverage of a null download and a successful download should still pass unchanged.